The supplement popup attached to a grid cell misbehaves when its setup runs more than once for the same cell. Old popup windows stay open behind the new one, and layout and window-message handlers pile up and fire repeatedly. Re-initialising a cell should leave exactly one popup and one set of handlers.

Right now the cell control's LayoutUpdated gets _Ctrl_LayoutUpdated added every time setup runs. SetHwndSource adds the WndProc hook to whatever HwndSource PresentationSource.FromVisual(_Ctrl) returns, and the window-creation path makes a new ucSupplementWindow over the existing ucWindow without closing it. When the cell is re-initialised or the source is refreshed, the handlers stack up. The old Topmost window is orphaned, so it stays on screen and can no longer be reached.

The fix is to make each step idempotent. I unsubscribe before subscribing to LayoutUpdated, since removing a handler that isn't attached does nothing. I remove the hook from the previous _hwndSource before replacing it. I close any existing ucWindow and null it before building the new one. I chose this over tracking "already initialised" flags because each spot then cleans up after itself, even when the HwndSource really has changed. A test should call setup twice and check that one window is open, and that one layout pass moves it only once.